The tank client's networking code compares incoming message types against bare byte numbers such as 8, 9, 20 or 28, and writes outgoing types the same way. Nobody can tell which message a branch handles without cross-checking the protocol by hand, and that invites mistakes. The local input flags are also misnamed: the one called "boosting" actually sends a fire request and the one called "shooting" sends a dash. I want the message types readable by name and the variables named for what they do. What goes over the wire and how the client behaves must stay exactly the same.

Today the client writes and compares message types as raw bytes. The login exchange uses 0 and 15. The move and fire sends use 8 and 9, dash uses 22, the upgrade requests use 17, 18 and 19, and the rank and name requests use 28 and 29. The large if/else chain in PacketDataInGame checks 2, 21, 9, 8, 12, 11, 13, 29, 28, 16, 27, 26, 20, 24, 25, 23, 30 and 31. The only way to know what 24 means is to read the branch body. The "disconnect on death while paused" check in the receive loop hard-codes 20 with no explanation.

My plan is to replace every literal with a named enum member cast to byte. Most come from PacketType: Login, LoginData, Move, Fire, Dash, AllPlayers, the D_ITEM_* trio, UPGRADE_DMG/RELOAD/HP, SC_UPGRADE_UPDATE/LIST, TOPRANK, PLAYERNAME, the BOSS_* values, BEST_PLAYER, SC_GAMEWORLD_PLAYERDAMAGE and SC_GAMEWORLD_PLAYERS_DEAD. YouAreDead and AddKill come from GameProtocol. I still need to confirm why those two live in a different enum and that their values are 20 and 26. Mixing enums is fine only if the numbers line up. I considered file-local byte constants or rewriting the chain as a switch. A switch would reorder and reindent a large, oddly indented block and make review harder. Local constants would duplicate the protocol definition that the server side probably shares. Cast comparisons keep every branch where it is, so nothing changes except the spelling of the number.

The input flags matter more than cosmetics. InputProc fills targetAngle first, then the flag I call isBoosting, then the one I call isShooting. isBoosting gates the message with type 9, the fire request, and also disables reloadBtn and hides the target particle. isShooting gates type 22, the dash. I'll rename them isFiring and isDashing and keep them in the same out-parameter positions, so the values that reach each branch stay the same. I should look at InputProc's own parameter names so the callee matches and the confusion doesn't reappear there.

There are a few smaller renames in the same pass. In SpawnPlayer, o and TP2 become playerObject and player. In the fire branch, uidd becomes uid. The uid rename needs care because C# rejects a local that reuses the name of one in an enclosing scope. The PLAYERNAME branch already declares a uid inside its own loop, which is a sibling block and so is allowed, but I'll check that the surrounding method has no outer uid. The same tidy-up goes through a few other scripts: clearer local names in WorldUnityManager and TankControl, and dropping casts on projectile fields in TargetController. Those casts are only redundant if the fields already convert implicitly to float, so I'll check that before removing them.

The main edge case is a wrong enum value. A single mismatch would silently drop a message or send the server the wrong request. The code would still compile, and at worst I'd see an odd effect in play. The login path is especially sensitive: PacketLogin runs for type 0 and then expects 15 for the login data, and a mismatch there would stall the client in a pre-login state.

A test should pin each member's byte value to the old literal: Login 0, AllPlayers 2, Move 8, Fire 9, D_ITEM_ADD_REMOVE 11, D_ITEM_REMOVE_ALL 12, D_ITEM_INFO 13, LoginData 15, SC_UPGRADE_UPDATE 16, the three upgrades 17 to 19, YouAreDead 20, SC_GAMEWORLD_PLAYERDAMAGE 21, Dash 22, BOSS_POSITION 23, BOSS_WARNING 24, BOSS_END 25, AddKill 26, SC_UPGRADE_LIST 27, TOPRANK 28, PLAYERNAME 29, BEST_PLAYER 30 and SC_GAMEWORLD_PLAYERS_DEAD 31. A second check should confirm that the fire input still produces a Fire message with the reload button disabled, and that the dash input still produces a Dash message.